Every Datastore test class declares its own identical nested fixture that builds a TestHost, creates the schema and disposes the host. This duplicated boilerplate should be defined once and shared, so that fixture behaviour is kept in one place and new test classes stay short.

Right now AggregationTests, and ModelTests, RepositoryTests, CalleeTests, MediaAssetTests, AgentToAgentPairTests and BookmarkFlowTests as well, each nest a sealed Database class. Each one holds a TestHost built with new TestHost().EnsureCreated() and disposes it. Each class then asks for its own nested type through IClassFixture. The copies are the same word for word, so any change to setup or teardown has to be made seven times.

I'll add a single public sealed DatabaseFixture next to TestHost, with the same Host property and Dispose. Each test class then takes IClassFixture<DatabaseFixture> and the matching constructor parameter. I'm keeping it a class fixture on purpose. I'm not switching to a collection fixture, because that would make all these classes share one database and run serially. Right now each class gets its own host and can still run in parallel. Because the host stays per class, the existing test behaviour should not change. The current tests already cover this: they should compile and pass as before.